Customer imports that supply a ContactId do not behave as callers expect. The contact lookup ignores the given ContactId and instead tries to read ExternalId as a Guid. When that fails, the existing contact is not found and a duplicate is created. Separately, importing a new customer that has a FiscalCode but no country code crashes. Imports should locate and reuse contacts by the ContactId they carry. A new contact should keep that id. A missing country code should be treated as Italian instead of failing.

Today, when apiCustomer.ContactId is non-null, the lookup branch calls Guid.TryParse on apiCustomer.ExternalId and only queries Contacts by key if that parse succeeds. The ContactId the caller actually supplied is never used. An ExternalId that is not a Guid leaves guid empty, no contact is found, and a fresh record is made. The later block that assigns guid to apiContact.ContactId for new contacts therefore stamps a value derived from ExternalId, not the requested id. I want the ContactId branch to take apiCustomer.ContactId.Value directly as guid and call GetObjectByKey<Contacts> with it. That way a repeat import with the same ContactId hits the same record, and when nothing exists the new contact is created under that key. The else-if branch for ExternalId stays as it is, and the comment on the key assignment should describe ContactId instead of ExternalId.

The second problem is in the duplicate-fiscal-code check for new contacts. It calls apiCustomer.CountryCodeISO.StartsWith("IT") directly, so a null country code with a non-empty FiscalCode throws. I could skip the check when the code is null, but Italian is clearly the assumed default here. So I'll coalesce the null to "IT", which keeps the duplicate check running for those customers.

A test should pin down four things. A ContactId matching an existing contact returns that contact, even when ExternalId is not a Guid. An unknown ContactId yields a new contact whose ContactId equals the supplied value. A customer with a FiscalCode and a null CountryCodeISO no longer throws and still goes through the fiscal-code lookup. A non-Italian country code still skips that lookup.